The menu test only proves the sound and music toggles work through the engine's list of played sound names and the saved volume settings. It should instead check what a player actually gets: the audio volume before and after muting, and that muting plays no click.

Right now the test checks that "Sounds/click" shows up in Engine.Sounds. Then it clears that list, taps sound_on and music_on, and checks that "Sounds/click_off_sound" never went into it. That proves the call was made. It says nothing about whether the audio source's volume actually changes. The screen dump (Play.Screen) is being extended to describe more of the game's state, and the map restore test is moving to assertions against it. Here I want it to show an audio line: "audio: arrAudioClip_0 volume 1" before the taps and "volume 0" after.

So I drop the Clear call. I keep the first Engine.Sounds check that "Sounds/click" played, then assert the volume-1 line. After both taps I take a single snapshot of the screen and assert two things against it: the volume-0 line is there, and "Sounds/click_off_sound" is absent. Whether the dump really writes audio lines in exactly that "audio: <name> volume <n>" form, and under the name arrAudioClip_0, still needs a check in HostCore. The drawn-texture checks and the PlayerPrefs volume checks stay as they are.